When printing or previewing the summary invoice, the customer number typed into the "from" contact field is checked in two places. A non-numeric entry gets its own "Unbekannter Kunde" error box and stops right there. A numeric number that matches no contact takes a different path inside the report preparation. The same check is also copied into both print actions. Any entry that does not identify a contact, numeric or not, should be handled in one way in one place, whether the user prints or previews.

Right now `Print` and `PrintPreview` each call `int.TryParse` on `TextBoxKontaktNummerVon.Text`. On failure they show a "Selektionsfehler" message box and return. Only a parsed integer reaches `PrepareReport`. There it is looked up with `list.IndexOf(KontaktViewListSortColumns.Kontaktnummer, iKdNr, true)`, and `a_kontakt` stays null when the index is -1. So text that fails to parse and a number with no matching contact end up in two different places. The parsing block is also duplicated word for word.

I will change `PrepareReport` to take the raw string and do the parsing itself. If parsing fails, the index becomes -1, exactly as it does for a number that is not found. From there the existing handling for "no contact found" takes over. Both callers shrink to a single call, and they still act only when the result is not null. I am not adding another message box inside `PrepareReport`. Reusing the not-found path is the point. I still need to check what that path does after `a_kontakt` stays null, whether it warns the user and returns null or carries on. Non-numeric input will now get exactly that behaviour, and it probably should warn.

The edge cases to cover are empty text, whitespace, letters, numbers too large for an int, and negative numbers. A test should confirm three things for both print and preview. Non-numeric text and an unknown numeric number should behave the same way. Neither should reach `PrintToPrinter` or `MLReportPreview.Show` unless a report comes back. A valid number should still find its contact.